The rate-us dialog in the main menu is shown backwards. It only appears every seventh visit after the player has already rated, and it never appears before they rate. The intent is to prompt players who have not rated yet and to stop prompting once they have.

In the main menu's Start, RateUs counts visits, and when it is 0 the dialog is hidden. After that the code checks whether isRate equals 1 before applying the RateUs % 7 == 0 cadence. That condition is inverted. A player who has rated gets the periodic prompt, and an unrated player lands in the else branch. That branch keeps the dialog hidden and clears isMainMenuEnable. The comments repeat the same wrong logic, so I can't rely on them as a reference.

The smallest correct fix is to flip the check to isRate == 0. The modulo cadence and the else branch that clears isMainMenuEnable both stay as they are. Swapping the two branch bodies would touch far more code for the same result. The comments need rewording so they describe prompting until a rating and staying hidden after one.

The tests should cover these cases with isRate 0:
- 7 visits opens the dialog.
- 8 visits does not.
- 0 visits does not.

With isRate 1, 7 visits should stay closed. The test name should say "until rated" to match.